The folder-ensuring helper in Core.Language uses two locals named `temp` and `temp2`. Both start as the drive prefix, but one keeps the prefix and the other grows into the path as folders are created. The names hide this, so the method is hard to follow and risky to edit. Rename them to say what each holds, with no change in behavior.

The method takes the substring up to and including the first ":" twice. The copy in `temp2` is never changed, and at the end it is put back in front of the path as the drive prefix. The copy in `temp` serves two roles. First it is stripped from `path`. Then, when `fileHelper.FolderExists(path)` is false, it is extended by "\\" plus each segment of the split path, and `CreateFolder` is called on each step. Nothing in the names `temp` and `temp2` says which one is the fixed prefix and which one grows, and that is where confusion comes from.

I am only renaming them: `drive` for the fixed prefix and `builtPath` for the accumulator. I could fold the two into one value, but they are deliberately separate because the delegate mutates the accumulator, and merging them would change what is returned. The duplicate `Substring` calls, the `Replace` call and the empty-path guard stay as they are. Since nothing behaves differently, existing tests should pass unchanged. A test that pins down the returned path with and without a drive letter is still worth having.